Swiping across the main page does nothing today: only the start button reacts, so a player cannot drag the page to move to the neighbouring screen. The main page should follow a drag and settle when the finger lifts, the same way the other pages respond.

Right now MainPageScript only subscribes OnMoveToLevel to the btnStart click in OnEnable and drops it in OnDisable; the page's own GameObject has no drag handlers, so NGUI drag events on it go nowhere. I'm registering OnDragPage and OnDragEndPage on UIEventListener.Get(gameObject), matching what GameMain gets in the same round, so both pages respond to swipes consistently.

Subscribing in OnEnable and unsubscribing symmetrically in OnDisable matters: UIEventListener delegates persist on the component, so re-enabling the page without removal would stack duplicate handlers and move the page twice per drag. The handler methods themselves still have to exist on this class with the signatures onDrag and onDragEnd expect, and the page object probably needs a collider to receive drags at all; that needs a look. A test should drag the page, check it moves and snaps on release, then disable and re-enable it and confirm one drag still moves it only once.